Holding automatic fire drains the ammo counter and bumps the shot count every frame, not only when a bullet actually fires. Lock-on also drops any target on the right half of the screen, and cart wheels spin at a frame-rate-dependent speed. Counters, lock-on and wheel spin should match what the player actually sees.

In `Fire`, `bulletCounter--` and `ShootedBullet++` run before the `Time.time > FireTimeStamp` check. During held fire they change on every call, while the muzzle flash and animation only happen when the fire-rate gate passes. I am moving both counters inside that gate so one shot means one decrement and one increment. In the targeting code, the `Rect` uses `Screen.width/2`, so only the left half of the screen counts. I am widening it to the full width. `WheelMOve` rotates by raw degrees per frame. I am scaling it by `Time.deltaTime`, which means the test scene's wheel `x` has to rise from 5 to 320 to stay visible.

The tests should pin this down. After the automatic-fire case, the `ShootedBullet` count should equal the number of `MuzzleFlash(Clone)` objects, and I reset `ShootedBullet` first so earlier shots don't leak in. After locking on, the test moves the target 2 units to the right and checks that the lock and the `lockedTexture` draw are still there.